Change statuses are spelled several ways for the same idea: deleted or removed, created or added, changed or updated-status, and unchanged or none. Code that checks one spelling misses changes tagged with another, so saving, ordering and notifications can skip entities. Everything should use one set of statuses: Added, Modified, Removed and Ignore.

In the id mapper, Remove and Clear raise IdMapperChanged with ChangedStatus.Deleted. Add passes ChangedStatus.Unchanged, and AddCreateEntity passes ChangedStatus.Created. The comment on SetValue says it always takes the Unchanged path and never raises Created. Other code compares against different names for the same meaning. The save ordering looks for UpdatedStatus, Created and Removed, while the per-entity save switch looks for Changed and Deleted. The ignore handling uses None in one place and Unchanged in another. So a mapper event tagged Deleted is probably not caught by a handler that waits for Removed. I want one vocabulary, not a translation layer, because any mapping between the old names would keep the drift alive.

Here that means Removed for Remove and Clear, Ignore for plain Add, and Added for AddCreateEntity, with the SetValue comment updated to match. The save, sort, cache-registration and notification code move to the same four names. I still need to check every IdMapperChanged subscriber, and any place that switches on the old names, before those members go away. Tests should pin down that Remove and Clear raise Removed (once for each entity Clear drops), that AddCreateEntity yields Added, and that SetValue never raises Added.